When the replay hands the viewmodel camera back, its field of view is not put back the way its clip planes are, so the weapon can render with the wrong view after a replay. Also, the face-framing search never tries its last, most face-ward step.

Right now `ReplayPlayer` records only `_weaponNear` and `_weaponFar` when it picks up the viewmodel camera (index 1). When it restores `wc`, it sets those two clip planes and calls `ResetProjectionMatrix`, but never touches `fieldOfView`. If anything during the replay changes that camera's fov, probably the mirroring or styling, the change stays. I'll add a `_weaponFov` field. It gets captured in the same place as the clip planes and written back just before the near and far planes are restored, ahead of the projection reset. I am not adding a separate save path. Keeping all three values together means they cannot drift apart.

The framing loop starts `l` at 0 and adds 0.1f each pass, testing `l <= 0.9f`. Nine float additions of 0.1 come out just over 0.9, so the 0.9 step never runs. That means the look point never lerps that far towards the face. An integer step counter would also fix this. The smaller edit is to loosen the bound to `< 0.95f`, with a comment explaining why. That makes the loop run exactly through the intended 0.9 step without reaching 1.0. A test should check that the last lerp tried is about 0.9, and that the weapon camera's fov after restore equals the value captured at setup.